XMLTV guides written without whitespace between elements lose data. When a programme's desc comes straight after its title, the description is dropped. When a programme with an unreadable start or stop time is directly followed by another programme, that next programme can be lost too. Compact, minified guides are common, so descriptions and listings should come through intact whatever the formatting.

Inside each programme the parser loops on subtree.ReadAsync and, for a title or desc element, calls ReadElementContentAsStringAsync. That call already leaves the reader on the node after the element's end tag. In an indented file that node is whitespace, so the extra ReadAsync is harmless. In a compact file it is the desc start tag, and the loop's ReadAsync steps into its text, so the description is never seen. I'll drive the loop on !subtree.EOF instead and only call ReadAsync when the current node isn't a title or desc element. That way a read happens exactly once per node, whichever path handles it.

The bad-date branch has the same kind of off-by-one. reader.Skip() moves past the programme's end tag onto whatever follows, and the outer loop's next read then probably steps over a programme that starts right there. Disposing an unread ReadSubtree instead leaves the reader on the end tag, matching where the normal path ends up. I should still check the outer loop to confirm that.

A test should parse a single compact programme with title then desc and assert both values. A second test with a bad-date programme immediately followed by a valid one would pin the other fix.